The Audiostar QuickSIN import in the audiometry XML converter labels its three result kinds with sentence types named Staircase, Constant and Progressive. Nothing about those names says that they stand for Basic, HFE and HFE low-pass, so the only link is a comment. Separately, the BKB-SIN extraction declares its results with an Audiometry type from a different namespace than the rest of the converter and its callers use. I want the QuickSIN kinds named for what they mean and the BKB results typed consistently, with every imported value landing exactly where it does today.

Today the QuickSIN parsing walks three kinds of descendant under the group element: Basic, Hfe and HfeLp. For each one whose EarSide text parses, it reads SNRLossAvg, converts it with ToSignalToNoiseRatio, and calls UpdateQuickSinGroup with a sentence type. Basic passes SentenceType.Staircase, Hfe passes Constant and HfeLp passes Progressive. UpdateQuickSinEar then switches on that value and writes BasicSNRLossAvg, HfeSNRLossAvg or HfeLpSNRLossAvg. The names of the sentence types have no link to QuickSIN lists, so the comment above the loops has to explain the mapping. That comment already warns that changing a sentence type here moves the value into a different field.

The cleanest fix is to name the QuickSIN kinds for what they are: Basic, Hfe and HfeLp, matching the XML element names and the fields they end up in. I could leave the enum alone and make the comment longer, but that keeps the trap in place for the next reader. I could also drop the enum and call separate setters per loop, but that changes the shape of UpdateQuickSinGroup and UpdateQuickSinEar for no gain. A rename keeps the structure and makes the calls and the switch read the same way. I still need to check that SentenceType offers Basic, Hfe and HfeLp. If it does not, I have to add them, and I should look for other users of Staircase, Constant and Progressive to make sure I am not removing anything they rely on.

The two places must change together. If the three loops pass the new values but the switch still matches the old ones, UpdateQuickSinEar has no default branch, so nothing would be written and every SNR loss average would silently stay unset. So the switch cases and the three call sites move as one. The mapping must stay Basic to BasicSNRLossAvg, Hfe to HfeSNRLossAvg and HfeLp to HfeLpSNRLossAvg. I will also rewrite the comment so it describes the new names instead of the old indirection, and keep the warning about moving values between fields.

The second issue is ExtractBkbAudiometry. It declares and builds a list of ValbeLia.GaldaLin.Domain.Model.Audiometry. The session entity aliases Audiometry to the ModelEntities type, and the client converter interface returns a TestBattery of the ModelEntities Audiometry, so the BKB results should probably use that type too. I will change both the return type and the list element type to ValbeLia.GaldaLin.Domain.ModelEntities.Audiometry, then check the callers of ExtractBkbAudiometry to make sure they now receive what they expect. Around this file, several sibling converters are also being made explicit about EarSide, ConductionType and SignalOutputType. So I should watch for similar ambiguity that would show up once the namespaces settle.

A few edge cases carry over unchanged. The earSide variable is shared by all three loops, and each TryParse writes it before it is read. An element whose EarSide does not parse is skipped, not stored. A session without BkbSinData still returns an empty list rather than null, since that early check stays as it is.

For tests, I want an Audiostar group that has Basic, Hfe and HfeLp entries for both Left and Right, each with a distinct SNRLossAvg. The test should assert that every value lands in the matching field of the matching ear and that no field is left unset. A second case should give an unparseable EarSide and confirm that element contributes nothing. For the BKB side, one test should confirm that a session without BkbSinData yields an empty, non-null list. Another should confirm that each RecordedData under Data produces one BkbTest of the expected Audiometry type.